The till's update service downloads newer versions without first asking Stratus (or the public endpoint) whether this till may install them, and no background work checks for updates at all. Updates should be cleared by the backend first and checked for regularly.

Right now this registration block builds `UpdateService` from the settings store, the shared `HttpClient`, the document store and a download folder under `AppPaths.Root` called "updates". Nothing is passed in that could ask whether an update is allowed. The component that can answer that question is `UpdateQuestion`. It is registered with the Stratus services and depends on the Stratus client, `StratusOptions` and `BackendSelection`. So I'm moving the `UpdateService` registration next to it and passing `UpdateQuestion.AskAsync` in as the check. Wiring that from this file would mean reaching into the Stratus setup from here.

The entry has to come out of this file. A second `AddSingleton` for the same type would leave two registrations, and only the last would be resolved. That works but hides which one is live. The `UpdateService` constructor probably changes to take the delegate, so any other place that constructs it needs a look. With that in place, a periodic update loop can call `CheckAsync`. A test should pin down three things: exactly one `UpdateService` registration, the resolved instance consulting the question before downloading, and the loop calling `CheckAsync`.